The managed side of the gemini UWP bridge cannot read several pieces of document and asset state that the native bridge object already exposes. These are the asset's index, name, storage kind and template id; whether the asset was opened through the join flow or through the canvas link protocol; whether an AI document can be created; and the child bridge object. C# callers have no way to reach these values. Without them, UI and flow decisions that depend on how and where an asset was opened cannot be made. Each value should be readable from managed code and match what the native side reports.

Right now this ABI helper class in the ABI.gemini_uwp_bridge namespace ends with an accessor that returns an IList<string>. Its result is marshalled through MarshalInterface<IList<string>>, and the ABI value is disposed in a finally block. Every accessor here has the same shape. It takes an IObjectReference, reads ThisPtr, calls a fixed vtable slot through an unmanaged stdcall function pointer, and throws on a failing HRESULT through ExceptionHelpers. It calls GC.KeepAlive on the reference and then converts the result. Nothing in the class reaches the asset-related members, so managed code has no path to them.

I need to add eight getters at vtable slots 25 through 32, in this order: asset index, asset name, asset storage, opened-via-join-flow, opened-via-canvas-link-protocol, asset template id, whether an AI doc can be created, and the child bridge. These slot numbers have to match the member order of the native interface exactly. A wrong slot would not fail cleanly. It would call some other method with a mismatched signature, so before I commit to the numbers I need to check the interface definition on the native side.

For the marshalling I will copy what the class already does, not invent anything new. The two integer values, AssetIndex and AssetStorage, come back through an int out-pointer. AssetStorage is probably an enum-like value on the native side. I will still keep it as a plain int, since that is what the ABI signature carries, and managed code can interpret it. The booleans come back as a byte and are converted with a check against non-zero. That is the same convention the file's neighbours use for bool parameters, which they pass in as a byte 1 or 0. The strings are HSTRINGs: I convert them with MarshalString.FromAbi and release them in a finally block, so an exception thrown after the call does not leak the handle. ChildBridge has no more specific type, so it goes through MarshalInspectable<object>. Its ABI pointer is disposed in finally as well. A typed interface marshaller would require a concrete projected type, and there is no such type for this member.

Edge cases mostly come down to native values that are empty or missing. A null HSTRING should come back as an empty string through MarshalString. A null child bridge pointer should come back as null from MarshalInspectable, and callers must expect that. If the native getter fails, ThrowExceptionForHR raises the exception before any conversion runs. The finally blocks still dispose the default-initialised retval, which should be harmless.

These static helpers alone are not enough. The projected interface and the class wrapper that exposes these members as properties also need matching entries, or nothing will call the helpers. This is probably part of a wider extension of the bridge. Other bridge types are gaining members at the same time: SourceDocIndexForTemporaryDocIndex, SetAssetNameForDocIndex, CreateDocumentAsync, SetNewAsset, GetNewSpaceId, ImportDocument, identifier and dcxProjectRelativePath. I should keep slot numbering consistent across all of them and make sure the native component actually ships these members in the same order.

A test should run against a live native bridge object whose state is known. It should read each of the eight values and check that they match what the native side set. That covers a non-zero index and a specific storage value, non-empty and empty names and template ids, both states of each boolean flag, and both a present and an absent child bridge. Distinct values in neighbouring slots matter, because they are what would expose an off-by-one slot error. A simple loop that reads each property many times would also help catch any HSTRING or reference leak in the finally paths.